Sending a recovery snapshot through the typed challenge-event request does not work. The request goes out without saying which challenge event it is, so the server cannot route it to the SEND_RECOVERY_SNAPSHOT handler. Constructing the request should be enough to target that event.

Right now the constructor of LogChallengeEventRequest_SEND_RECOVERY_SNAPSHOT only passes "LogChallengeEventRequest" to the GSTypedRequest base. Nothing sets an event key. The class name claims a specific event, but what actually gets sent is a generic LogChallengeEventRequest. The server probably dispatches challenge events by "eventKey", so this request does not reach the intended script. Callers could set the key themselves, but the whole point of a per-event typed class is that it carries its identity.

I'll have the constructor call request.AddString("eventKey", "SEND_RECOVERY_SNAPSHOT") right after the base call. Doing it there means every instance is tagged before any attribute setters run. The string has to match the event key configured on the backend exactly. Sibling per-event request classes probably have the same gap and still need a look. A test should build a fresh instance and check that its underlying request data holds "eventKey" equal to "SEND_RECOVERY_SNAPSHOT". It should also check that BuildResponse still returns a LogChallengeEventResponse.